Case fee objects cannot yet support what the fee screens need. There is no way to tell which interest model or percentage-rate mode a fee uses. A screen cannot mark a fee it has just added but not yet saved, or say that it must ask who the check is paid to. The check payee and display payee are only available as IDs, not as readable names.

Today the partial cCaseFee class exposes things like FeeCode, and the data-mapped side now carries columns such as InterestType (an integer), EffectiveDate and DrawdownFee. A raw integer for interest type invites magic numbers in the screens. So I want named enums, eInterestType (none, simple, compound, payment plan) and ePercentageRateType, in the business partial inside the class, where callers can compare against them. I'm keeping the stored column as Integer rather than retyping it, so the persistence layer stays untouched. The odd member names, like PaymentPlan without the "e" prefix and eCPR_ReadOnly, should probably match whatever values the screens already expect, so I'll keep them as they are.

JustAdded and RequiresCheckPayeeSelected are plain auto-properties. They are UI state and should not become DB columns. The payee display names go through cParty.GetPartyDisplayName with _DB, and they return an empty string when the ID is zero or less, so an unset payee never triggers a lookup. Tests should pin down that empty-string case, a name lookup for a valid ID, and that the enum numbers stay stable.